The i3 LiveScan interop wrapper in the SelvoNia library still depends on the result-code type from the separate CyvaTro.Fingerprint.LiveScanDevice package, even though the library now declares its own native entry points and marshalling classes. This ties a low-level interop layer to an unrelated higher-level assembly, and its status names do not match the library's own vocabulary. The wrapper should evaluate native status codes against the library's own result-code type throughout, including every event-handler removal path, so it builds and behaves correctly without the external package.

Each of the RemoveEventHandler wrappers in this part of LiveScanExternals follows the same shape. It picks NativeMethods64 or NativeMethods based on is64Bit, calls the matching i3RemoveEventHandler entry point (ButtonDown, ButtonUp, CaptureBegin, CaptureEnd, ClearPlaten, DeviceAdded, DeviceInformationChange, HidTriggerConnectedChange, FrameAvailable, Reconnected, ReconnectionFailed, RollBegin, RollRestart, StatusChange, Trigger, WarmedUpStateChange), and switches on the returned ResultCode. The first case label in each switch is ResultCode.NoError, grouped with NullParameter, NeedWarmup and NotLicensed. That NoError name belongs to the ResultCode that came in through the CyvaTro.Fingerprint.LiveScanDevice using.

The cause of the work is that the interop layer is moving onto its own types. The new NativeMethods declarations return ResultCode directly from the DllImports, and the new marshalling classes (NativeAcquireResult, NativeCalibrateResult, NativeDeviceOpenResult) carry a ResultCode field marshalled as I4. All of them live in CyvaTro.Libraries.SelvoNia. In that type the success member is Success, not NoError, and the "not supported" member is NotImplemented, not Unsupported. In the sibling partial I drop the LiveScanDevice using and rename Unsupported to NotImplemented. These removal wrappers are the remaining spots that still name the old success member, so they would stop compiling once the old type is gone.

I rename the case labels instead of keeping compatibility shims. An alias member such as NoError = Success on the new enum would keep two names for one meaning and invite drift. Casting to int and comparing against literals would throw away the readability the switch gives. The case grouping itself stays the same: only the label for the success member changes, and NullParameter, NeedWarmup and NotLicensed remain beside it in every switch. I also leave alone whatever each switch does after those grouped cases. This change is about which type the codes come from, not about how each outcome is handled.

The edge case that matters is numeric. ResultCode is returned straight from native code and marshalled as a 4-byte integer, so Success must have exactly the value the i3 library uses for success, probably zero. NullParameter, NeedWarmup, NotLicensed and the rest must also match the native numbering. If any member is misnumbered, the switch will silently send real statuses into the wrong branch. I need to check the new enum's values against the library's header, not just its names. This partial file may also carry its own using for CyvaTro.Fingerprint.LiveScanDevice that now needs removing, which I still have to look at.

Beyond this file, I need a project-wide search for NoError, Unsupported and the old namespace, so that no caller outside LiveScanExternals keeps the old ResultCode in use. Any public surface that exposes result codes to consumers needs the same review, because changing that type breaks callers. If a mapping to the higher-level package's codes is still wanted, it belongs in the layer that references that package, not in the interop layer.

A test should pin down the numeric values of every ResultCode member against the documented native codes, since name-level compilation does not catch a wrong value. A second test can stand a fake native layer in for the library and check that each removal wrapper reaches the success branch when it gets Success. It should also check the grouped NullParameter, NeedWarmup and NotLicensed branch. Finally, a build check that the assembly no longer references CyvaTro.Fingerprint.LiveScanDevice keeps the decoupling from regressing.